When a queued PDF label cannot be printed, for example because no program on the machine handles the shell's "printto" verb for PDFs, the agent still tells the server the job is completed, so the label is lost without notice. Once failures are reported correctly, the failed jobs would come back on every fetch, and print processing would never finish. Failed jobs should stay pending on the server, and a print run should end when a batch prints nothing, leaving those jobs for the next print request.

PrintQueued takes the static lock and keeps fetching batches until the server returns none or cannot be asked. For each item it sends every part and calls Post_PrintCompleted only if no exception escapes. For PDFs, though, the helper writes the bytes to a temp file, calls SendToPrinter, deletes the file, and catches every exception with only a Trace.Write. A failed Process.Start or WaitForInputIdle therefore never reaches PrintQueued, and the job is marked completed even though nothing printed.

The obvious fix is to rethrow after tracing in the PDF helper, so the per-item catch in PrintQueued logs the failure and skips Post_PrintCompleted. That makes a second problem real. The server hands out uncompleted jobs again, so a batch in which every job fails would be fetched over and over and the loop would never end. I'll count successful prints in each batch and return when the count stays at zero. I prefer this to tracking failed ids across iterations or capping the number of passes, because a batch that prints nothing shows that going on is useless, and the next print request will try again. If a batch prints some jobs and fails others, the loop keeps going. The failed ones come back with the next batch, and the loop ends at the first batch that prints nothing.

Two resource issues come with the rethrow. The temp file must still be deleted when SendToPrinter throws, so I'll do the delete in a finally and keep its own empty catch. The Process in SendToPrinter is never disposed, so I'll wrap it in a using block and keep the wait-idle, sleep, close-or-kill order unchanged. I should also update the doc comment on PrintQueued to list the new stopping condition.

The test should set up a server that keeps re-issuing a job until it is completed. It should configure a PDF printer with a tiny PDF part on a machine where printto cannot work, and queue jobs. It then asserts that PrintQueued returns within a bounded wait and that the server records no completions. This checks both that failures stay pending and that the loop ends.